The mixing tool's event names no longer match what they signal. The enum in MixingToolController is being renamed so each value describes the actual moment in the mixing lifecycle. StartMixing becomes MixingBegan, StopMixing becomes MixingEnd, DoneMixing becomes MixingFinished, None becomes Reset, and DoneMixingLongerPosition becomes MixingToolReadyToExit. The mixing step listener still refers to the old names, so it has to follow the rename. Its behaviour must stay exactly as it is: loop SFX start and stop, prompt VO, the one-shot success VO, and the telemetry call on the ice-pop recipe.

MixingStepListener reacts to "MIXING_EVENT" when stepView is set and the parameter is a MixingToolController.eMixingEvent. On the start value it arms a two-second timer, but only the first time and only while the timer is zero, and it starts the looping "Mixing" SFX. On the stop value it ends the loop and may play a "PROMPT_" VO whose number comes from UnityEngine.Random.Range(2,4). On the done value it plays a "PROMPT_SUCCESS_" VO once, guarded by m_IsPlayingVOReaction. The None value clears that flag. The longer-position value sends Telemetry.InGameRecipe_SmurfberryIcePops_Step21_ChocolateStir, but only when RecipeStepTelemetry.IsTelemetryRecipe() is true.

The enum values are being renamed to lifecycle names: MixingBegan, MixingEnd, MixingFinished, Reset and MixingToolReadyToExit. Once that happens this file stops compiling. I'm mapping each old name to its new one by meaning and leaving every branch body and guard untouched. I'm not adding aliases or keeping the old names alongside the new ones, because that would leave two names for the same event in the codebase. The comment that says the flag is cleared by a None event gets updated to say Reset, so it doesn't point at a name that no longer exists.

The enum definition itself, and every place that dispatches these values or switches on them, still needs a look. If any enum value was given a new number or a new position, anything that stores or serializes it as an int could change meaning. I need to check that the declared order, or any explicit values, is preserved. A test should send each renamed value through the listener. It should confirm that MixingBegan starts the loop, MixingEnd stops it, MixingFinished plays success VO only once until Reset arrives, and MixingToolReadyToExit fires telemetry only when IsTelemetryRecipe is true.